The dropdown component attributes class in BellaNex.UI.Attributes is hard to read and maintain. Many locals are named things like num, num2, num3, flag, flag2, check, h, rectangleF, bounds2, font2, pen2 and brush4, and a private helper is called simply g. A reader cannot tell what a value means without tracing where it comes from. I want meaningful names throughout layout, rendering, width fitting and the small helpers, so the code explains itself. Rendering, layout and parameter alignment must behave exactly as they do today. This is a readability cleanup only.

The class lays out one or more dropdowns stacked vertically. Each has an optional spacer line with centred text, a rounded button with an arrow, and an expandable options list with a scroll bar. Layout walks `_contents` and grows `Bounds` for every entry. `LayoutOptions` sizes the visible options area, `Render` builds the fonts, pens and brushes once and passes them to `RenderButton`, `RenderSpacer` and `RenderOptions`, and `FitWidth` widens the component and moves the input and output parameters to match. The logic looks sound. The trouble is that almost every local has a placeholder name, so each expression has to be decoded before anyone can check it.

The plan is to rename and change nothing else. In `Layout`, `h` is the spacer height, either 16 or 0, so it becomes `spacerHeight`. `check` records whether any dropdown is expanded, and when it is false the scroll state is reset, so it becomes `anyExpanded`. In `Render`, `font`, `font2` and `font3` are the small, regular and bold fonts, and the pens and brushes follow how they are used: `spacerPen`, `borderPen`, `baseBrush`, `blendedBrush`, `shadedBrush`, and `scrollbarBrush` for the translucent black one whose alpha depends on `_isDragging`. Reading the call sites confirms the order: the small font goes to the spacer and serves as the disabled button font. The `flag2` temporary there adds nothing, so I test `_expanded[i]` directly.

The helper `g(int index)` is the least clear name. Its doc comment says it reports whether the dropdown still shows its initial description, so it becomes `ShowsInitialDescription`. It is private and, as far as I can tell, only `RenderButton` calls it, though I should search the rest of the class to be sure nothing else refers to it. The other renames follow the same approach. In `RenderSpacer`, the values are the text width, where the left line ends and where the right line starts. In `RenderOptions`, I use `optionBox`, `isSelected`, `textBox` and `scrollbarPen`. In `FitWidth`, I use `newWidth`, `widthGain`, `maxInputWidth` and `paramBounds`. In `GetRequiredWidth`, I use `spacerWidth` and `contentWidth`. The moving rectangle in `CreateRoundedRectangle` becomes `corner`, and the parameter of `CreateSpacerTexts` becomes `count`, with its XML doc param tag updated to match so the documentation stays correct.

I considered going further, for example pulling the duplicated parameter-offset loops in `FitWidth` into a helper or giving the literal 16 spacer height a name. That would mix behaviour-sensitive restructuring into a rename pass. I will keep this change purely about naming so it can be checked line by line.

One small cleanup goes slightly beyond renaming. In `GetMaxStringWidth`, there is an explicit `(float)` cast around an expression. I plan to drop it as redundant, on the assumption that the expression is already float. I should confirm that `GH_FontServer.StringWidth` returns something that converts to float implicitly, and that `ItemHeight` and `TextInset` are numeric, so removing the cast still compiles and gives the same value. If the return type turns out to be double, the cast has to stay. Other than that, every arithmetic expression and comparison keeps the same operands in the same order.

There is no new behaviour to test. The risk is an accidental mix-up, such as swapping the bold and regular fonts or using the wrong width variable. A useful check is to lay out a component with several dropdowns, some with spacer texts and one with more than `MaxVisibleOptions` entries, then compare the resulting `Bounds`, button and option rectangles, and the input and output pivots after `FitWidth`, against the current values. A visual check that the selected item is still drawn bold, and that an untouched dropdown still uses the disabled light-gray style, covers the rendering side.